In the PLC path editor, if I pick a brand and then switch to another brand before the first brand's CPU list has loaded, the late reply fills the CPU dropdown for the brand now selected. It is also cached as that brand's CPUs. The list loaded for a brand should be stored under and shown for that brand only, never under another.

Right now, when `_plcCpus[t_index]` is null, the editor awaits `GetTheListDataFromWeb<PlcCpu>` for `_plcBrands[t_index]` and hands the result to `CallBack_ReceivePlcCpuData`. That callback stores it as `_plcCpus[plcType.value]`, so it uses whatever brand is selected when the reply arrives. Its own comment admits this can differ from the brand requested. Then it calls `SetTheDropDownOptions_cpu` regardless. A brand picked, then left before its fetch finishes, therefore poisons both the dropdown and the cache entry of the brand that is current by then.

The fix is to pass `t_index` into the callback and key the cache on it. Once the data is stored, the callback returns early unless `t_index` still equals `plcType.value`, so only the selected brand's dropdown is touched. Checking the selection at the call site instead would still need the index for caching, so the parameter is the simpler route. The await is the only caller I'm changing, but I should check for others. A test should switch brand and switch back before the second fetch lands. It should then confirm the dropdown keeps the first brand's CPUs, that the second brand later shows its own, and that the first brand's cached list is unchanged.